The gateway servlet writes the SmarTeam authentication token and the client's Cookie header to the server's error log on every request. It also writes the full request URI, which contains the token, and the path info. When a request URI is malformed, the error message echoes the whole URI as well. The server log should still show how a request is forwarded, meaning the real request URI, the real path info and the target servlet. It should never contain the token or any cookie values.

The servlet currently prints iRequest's class, the servlet name, iPathInfo and the raw getRequestURI to System.err. It then splits the URI by searching for slashes with StringImpl.indexOf and prints realRequestURI, realPathInfo and realServlet. After that it prints stAuthentication and the Cookie header before storing the token in the session as "SmarTeamAuthentication". The token sits in the URI segment after the servlet name, so the raw URI and probably iPathInfo leak it too. The path to leave in place is the one that stores the token in the session and forwards the request.

I'll drop the token, Cookie, iPathInfo and raw-URI traces. The realRequestURI, realPathInfo and realServlet lines stay, and I'm assuming they hold no token, though that still needs a check. When indexOf2 is -1, the error message must not carry the URI's tail, because that tail is the token. I'll print only substring(uri, 0, indexOf1) followed by "/...". That keeps the prefix before the token, which is enough to see which servlet was hit.

For the test, I'll capture Console.Error around a valid request that carries a Cookie header and around a malformed one with no fourth slash. It should assert that the log contains "realServlet : ENOVWebSmarTeamUIDGen" and contains neither the token values nor the cookie value. It should also assert that the session still holds the first token after the malformed call.